Exports misreport their project and date. When an existing export folder is opened, the project name comes out as the exports folder's name instead of the project's. A new export's folder date can also differ from its recorded timestamp. Both should match.

The constructor that creates a new export sets m_ExportTimeStamp from System.DateTime.Now. It then calls DateTime.Now a second time to build the folder name. If a second or minute boundary falls between the two calls, the folder name and the stored timestamp disagree. The fix is to format m_ExportTimeStamp itself, so only one clock reading exists.

The constructor that takes an export path reads m_ProjectName from directoryInfo.Parent.Name. The export folder is created as a child of project.ExportsPath, so its parent is the exports folder, not the project. The project is probably one level higher, so I'll go up two levels with Parent.Parent.

This assumes ExportsPath sits directly inside the project directory. That is worth confirming in EditorProject, and Parent.Parent would be null for a very shallow path. A test should create an export, reopen it from its path, and check that the project name and the parsed timestamp round-trip.